The Tools menu entries for the picture-in-picture wizard and the movie wizard do nothing from the editing view. Users with a movie open expect them to launch the matching wizard for that movie. With no movie open, they should quietly do nothing.

Today the editing view's setup registers the import commands through `RegisterOnlyCommand(GetHashCode(), ...)` and then builds the movie views. Nothing in it handles `GeneralCommands.OpenPipWizardCommand` or `OpenMovieWizardCommand`, so from this view the Tools menu has nothing to act on. I'll register a handler for each one in the same place and the same way the import commands are registered, keyed on this view's hash code. Each handler checks `EditingViewSolution.Current` and only then calls `PipWizardHelper.DisplayPipWizard()` or `MovieWizardHelper.DiaplayMovieWizard(true)`. The helper name is misspelled, but I'll call it as it is rather than rename it here.

I'm guarding with a null check inside the handler rather than passing a `CanExecute` predicate. The predicate is probably the cleaner way to grey out the menu items, but it would need `CanExecuteChanged` to be raised whenever a movie opens or closes. I still need to check whether that mechanism exists. In the movie wizard, choosing a theme in the template tree should now become the wizard's current theme. A test should confirm that both commands open their wizard when a solution is current and do nothing when it is null.